The login server tests, and the call form test with them, check and write message types as bare numbers such as -10001 and 999. That makes the tests hard to read, and they will quietly drift if the protocol enum ever changes. Refer to the protocol's named message types instead.

Right now the login test reads the first outgoing message and asserts its Int16 type equals -10001. It then writes a reply with (short)-10001, expects the wrapper message to carry 999, and reads the inner login message. In that same test, the inner message is already compared against MSCommon.DaluandouServerMessageType.client_logic_server_login. So the test mixes named enum values with magic numbers. The call form test injects a message built with (short)-10001 as well. Nothing explains what these numbers mean, and if the enum values move, the tests would check the wrong thing.

I'll use (short)MSCommon.DaluandouServerMessageType.client_logic_loginzz in place of -10001 and (short)DaluandouServerMessageType.group in place of 999. I'm assuming those members carry those values, and I still need to confirm that in the enum. The short cast is needed because ReadInt16 returns a short and Write has to pick the Int16 overload. Otherwise Write would serialize four bytes and the framing would break. The test behaviour stays the same. It still pins the type, port, address and login order. Other tests that use these literals probably need the same treatment, so I should search for them.